The TEDS parser has several misspelled identifiers: the basic-TEDS resolver method is called "Baseic", the weight locals use "weigth", one offset local is written "offsetinner_2" while its neighbours use "offsetInner_", and the measurement ID local is "meashId". The typos make the code harder to search and read, and they look sloppy next to the correctly spelled property names such as "%Weight" and "%MeasID". Please fix the spellings so the names match what they represent. Parsing behaviour and output values must stay exactly the same.

The parser builds a TEDSDriver by calling a private static method, ResolverBaseicTEDS, for the common part. It then fills template properties from fixed-width slices of a binary string. In the weight section, the 6-bit field is read into _weigth_temp. It goes through ToConRelRes(0.1, 0.1, …) to give weigth_value, which is stored as the "%Weight" value. In the high-pass transfer-function block, offsetinner_2 is derived from offsetInner_1 and then feeds offsetInner_3. That breaks the casing pattern of the names around it. In the measurement-location part, the 11-bit slice lands in meashId for "%MeasID". Nothing is wrong with the logic. The problem is only the spelling, which makes grep and review harder.

I plan a pure rename. ResolverBaseicTEDS becomes ResolverBasicTEDS. The weight locals become weight_temp and weight_value, and I drop the leading underscore, which is unusual for a local. offsetinner_2 becomes offsetInner_2 to match offsetInner_1 and offsetInner_3. meashId becomes measId. I am leaving the wider naming style alone, including mixed snake_case names like TF_HP_S_temp_1 and names like offset_4. A full style overhaul would touch far more lines and risk mistakes, and the goal here is just to fix the typos.

The method is private, so its only callers should be in this file. The one I know of is the assignment to result.BasicTeds, and I'll update that call. I should still search the project for the old name, for example in reflection or comments, before I assume nothing else refers to it. Each local has to be renamed at every use. For offsetinner_2 that means its declaration, the Substring call, and the computation of offsetInner_3. If I miss one, the build fails, which is safe. The real risk is a rename that collides with an existing name in the same scope. I'll check that no weight_value, weight_temp, measId or offsetInner_2 already exists in those methods. C# is case-sensitive, so offsetinner_2 and offsetInner_2 could in principle exist side by side. I'll make sure only one remains.

For verification, the existing parsing tests, or a known TEDS binary string, should produce the same TEDSDriver as before. In particular the "%Weight" value string, the high-pass cut-off values, and "%MeasID" must be unchanged. A comparison of the serialized property lists before and after the rename would pin this down.